The test support code for the TownPortal tests repeats itself. The console-capturing pattern (swap Console.Out, run something, restore it, return the text) is written out separately for host startup, for playing command lines, and for delivering RPCs in one test class. The temp-folder helper lives on the base test class even though the fixture needs the same thing. The "open the tome" and "claim a stone" command sequences are private to one test class, so other classes retype the raw commands. I want one shared copy of each, so tests read as intent and a fix lands in one place.

Right now HostFixture's constructor creates its own temp folder inline with a GUID-named directory. It also redirects System.Console.Out to a StringWriter around `new Host(folder)` and stores the text as BootOutput. The base test class's Play does the same redirect-and-restore around running each line through World.Host. It also has a protected static TempFolder that duplicates the folder logic. A separate test class has yet another copy in CaptureDeliver for ZRoutedRpc.instance.Deliver. Open and Claim are private helpers in one class, while tests elsewhere spell out "give TownPortal_Tome", "press LeftAlt+H" and the spawnstone sequence by hand.

I'll move the capture into a public static method on HostFixture that takes an Action and returns the printed text. Putting it on the fixture, not the base class, matters because the fixture's constructor needs it before any test instance exists, and a static method can be reached from anywhere, including a static CaptureDeliver. The fixture constructor then captures host creation through a lambda. Host is a property, so the lambda assigns a local that I copy into Host afterwards. TempFolder moves to the fixture as public static too, and the fixture constructor uses it. Callers that relied on the inherited TempFolder switch to HostFixture.TempFolder. Open and Claim become protected on the base class, and the private copies go away. Tests that chained the claim with other commands split into Play, Claim, Play. That keeps the same order of commands on the same host, so it should behave the same.

The finally block has to keep restoring the previous Console.Out even when the action throws, the same as the inline versions do, so a failing test doesn't swallow later output. While in the reset method I'll also replace the odd single-element foreach over Me.GetSEMan() with a direct call to clear m_statusEffects. It does the same thing.

There is no new behaviour, so the existing suite is the check. BootOutput must still contain the startup text, Play output must still carry the MESSAGE/CONSOLE lines the assertions look for, and the forged-RPC test must still see no "Forged." through the new capture path. I should compile and run all the test classes to confirm nothing else still refers to the removed base-class TempFolder.